SVG pattern fills are not rendered as tiled brushes because the WPF pattern renderer is currently left out of the build. It should be compiled and working, so the pattern element has to give the renderer its units, transform and child nodes.

The renderer that turns a pattern into a tiled DrawingBrush is being brought back into compilation. It reads the pattern through an interface: it calls WN.D to get the matrix and uses FG and GG for the offsets. CJE is the pattern element class. It already implements a long list of element interfaces, but not VFE, so the renderer cannot receive a CJE. I am adding VFE to CJE and implementing its members by delegating to state the element already holds. UN returns BO and VN returns CO, which are probably the patternUnits and patternContentUnits properties. WN wraps the patternTransform attribute in a new CNE. SR exposes ChildNodes, so the renderer can walk the pattern's content. I am delegating rather than copying data, which keeps the element the single source of truth.

The edge case that worries me is a pattern with no patternTransform attribute. CNE must then produce an identity transform, or at least something the renderer's null and IsIdentity checks handle. That still needs a look. Whether BO and CO match the enumerations the renderer expects also needs checking. A test should cover three cases: a pattern with a transform, one without, and the userSpaceOnUse and objectBoundingBox units.